In the invincibility and Masked-reset code, several local names mislead the reader. In the invincible-damage block, the scheduled count and the rescue result are stored in locals that nothing reads. Log strings carry names like "rearmable" and "resetResult" that say nothing true about what they hold. A variable named "remaining" actually holds an absolute time. I want these names to say what the values are, and I want unused results gone, with logging and control flow unchanged. That keeps the diagnostic code readable for whoever debugs Masked kills next.

The invincible block first checks ShouldBlockPlayerDamage. It then calls ScheduleMaskedKillReset and stores the returned count in `scheduled`, and calls TryRescueInvinciblePlayerFromAbyss and stores its result in `rescued`. It calls MaintainLocalPlayerInvincibleFastIfEnabled and always returns true. Neither stored local is read anywhere after that. The comment above already says the kill is reported as blocked whether or not the rescue moves the player, so the locals suggest a dependency that does not exist. I'll call both methods as statements and drop the assignments. Both calls stay, in the same order, because the reset has to be scheduled before the rescue.

In ScheduleMaskedKillReset, the formatted "pending id=... waitingFor=FinishKillAnimation..." text lives in a local called `rearmable`. That name hints at some rearm state, but the value is only the log message. The emergency-fallback loop has the same problem: its "postfix was not observed" text is in `resetResult`, which is not a result of anything. Both become `message`. The two locals sit in separate methods, so sharing the name causes no conflict. The format strings, the "[MaskedDiag][RESET]" prefix and LogWarning stay as they are. The fallback still goes on to call FinalizeMaskedPostFinishRearmSafe with the same arguments.

The safe-rearm logger is the one spot where a wrong name could invite a real bug. `remaining` gets the absolute suppression deadline from MaskedCollisionSuppressUntil, or 0 if there is none. The actual remaining time is only worked out inside the format call, as Math.Max(0f, value - Time.realtimeSinceStartup). Someone reading `remaining` could reasonably log it directly or subtract the clock a second time. Renaming it `suppressUntil` matches the dictionary it comes from. I'll also reword the comment so it says suppressUntil is 0 when nothing is recorded, which is what makes the logged value clamp to zero. The out variable `until` stays as is.

I could go further and inline the messages straight into the LogWarning calls. I'd rather keep the named string locals, because they keep those long format calls readable, and this is meant to be a rename-only pass with no change in behaviour. The same kind of cleanup is happening in sibling files: `handled` becomes `result`, `target` becomes `inner`, and suffixes like `clean2` get replaced. So the naming here should follow the same plain, descriptive style.

No other file should need changes. Every renamed item is a method-local, including the dropped `scheduled`, and the separate `scheduled` counter inside ScheduleMaskedKillReset stays as it is. Callers of ScheduleMaskedKillReset that use its int return value are unaffected, since the signature does not change. For a check, the blocking path should still return true and still schedule the reset, even when the rescue does nothing. The three log lines should come out with the same text byte for byte. The suppressRemaining field should still print 0.000s when no suppression window exists, and the correct positive remaining time when one does.